The project namespace defines its own static class named Marshal, with a single ReleaseComObject that only releases its argument when it is a COM object. Because it shares the runtime type's name, every unqualified Marshal in the namespace resolves to this class. Readers think they are calling the runtime, and other runtime Marshal members cannot be reached without full qualification. I want this shadowing class gone, and every Marshal reference should mean the real runtime type again. The event providers must keep their current behaviour: a managed connection point, which is every connection point off Windows, is never handed to ReleaseComObject.

Right now each event provider's remove path in this file unadvises the sink. If the removed sink was the sole entry, it then calls Marshal.ReleaseComObject on m_ConnectionPoint, nulls m_ConnectionPoint and m_aEventSinkHelpers, and the next add runs Init again. The other removal branches break out first when len is greater than 1. None of these calls reach the runtime directly. They bind to the namespace-level GARRETRA.Marshal class, whose ReleaseComObject checks IsComObject and returns 0 for anything that is not a COM object. That check is what keeps a managed connection point from reaching the runtime's ReleaseComObject, which only accepts COM objects.

The check itself is sound. The trouble is the name. A class called Marshal inside GARRETRA quietly takes over every Marshal reference in the namespace, so the intent is hidden at each call site. It would also trap anyone who later adds a call to some other Marshal member and finds that the shim has no such member. I want to delete the shim and make the COM-object check visible exactly where the release happens.

Renaming the helper to something like a ReleaseIfComObject utility would also remove the shadowing, but it still leaves a bespoke wrapper. Readers would have to look it up to learn that it skips managed objects. The condition is one short guard, so I would rather inline it: at each release site, call the runtime's IsComObject on m_ConnectionPoint and release only when it is true. In this file I spell out System.Runtime.InteropServices.Marshal in full, so the call sites do not depend on whatever using directives the file has. Once the local class is gone, the runtime type is unambiguous anyway. The shim's return value was never used at any of these sites, so losing it changes nothing.

Behaviour should be identical to today. Managed connection points are skipped, COM connection points are released once, and in both cases the fields are nulled afterwards, so the next add reinitializes. The shim called IsComObject on the same reference, so the inlined form checks exactly what was checked before, including any unusual argument such as a null m_ConnectionPoint. The unadvise before the guard and the nulling after it stay as they are. I only have to make sure every release site in this file gets the guard. There are many near-identical provider blocks here, and missing one would make that provider call the raw runtime method on a managed object.

The shim lives in the file that holds the finalization cleanup, so deleting it means that file needs a using for System.Runtime.InteropServices. Its release call also gets the same inline guard. The other provider files use unqualified Marshal.ReleaseComObject in their last-sink branches, and each of those needs the guard as well. I'll also search the whole project for any remaining unqualified Marshal use that silently relied on the shim, since those sites would now bind to the runtime method with no check.

A test should pin down the observable contract on a non-Windows or managed connection point. It should add one sink to a provider and then remove it, and assert that no exception escapes, that both fields end up null, and that a following add succeeds by running Init again. It should also check that with two sinks, removing one leaves the connection point in place. If a COM-backed connection point can be arranged on Windows, a companion test should confirm that the last removal still releases it. The finalization path deserves the same coverage for managed connection points.